Every caller of the base view model's confirmation popup has to pass "No" and "Yes" button labels, even though that pair is almost always what they want. Callers also repeat the same generic "technical issue" error wording in their own copies. Yes/no confirmations should work with just a title and question, and every screen should show one shared error message.

Right now OpenGenericPopupWithConfirmation takes cancelText and proceedText as required parameters. The optional tasks and close flags come after them, so even a plain yes/no confirmation has to spell out both labels. The method passes all of these through to PopupWithQuestionView and awaits the TaskCompletionSource. I can make the two labels optional with defaults of "No" and "Yes". They already sit right after the required title and question and before the other optional parameters, so the order stays valid. Existing calls keep compiling and keep their own labels. Callers who only want different tasks or close flags can pass those by name.

For failures I'm adding a protected GeneralExceptionMessage property on the same base class, so subclasses such as the meeting details view model can reuse one wording. I'd rather have a read-only property than a const because it sits next to the other members, though either would work. Existing callers that hard-code similar text probably still need a pass to switch over. A test should check that leaving out both labels gives the popup "No" and "Yes", and that the result still matches what the popup's callback reports.